Module code is cluttered with defensive checks that quietly skip work when something is off: out-of-range hull coordinates, a missing command module, a non-positive energy amount, and a redundant position reset. These hide caller mistakes instead of exposing them. Module code should be simpler, trust its documented inputs, and fail loudly when those inputs are violated.

Right now the section-reassignment loop checks every x and y against the bounds of sections before indexing, so a module placed partly off the grid is silently handled. AddEnergy returns 0 for amt <= 0. The factory sets the transform position to Vector3.zero, which a new GameObject already has. PackReceiverModule also tests commandModule for null. Apart from the position reset, each of these turns a caller error into a silent no-op, which makes placement or wiring bugs harder to trace. I'd rather let an out-of-range index or a null command module throw where the fault happens, so I'm removing the guards instead of adding logging around them.

The edge cases still need a look. Any caller that passes negative energy would now reduce builtAmt, so I should probably confirm every AddEnergy caller passes non-negative amounts. The NBT reader's negative-length check goes away in the same pass, and a negative length will probably still fail later with a less specific error. Tests should show that an out-of-bounds footprint throws, and that normal builds and placements behave as before.